At the register's login prompt (when "pay" is used from the appointment book and the appointment's employee is not logged in), another employee can log in instead. Without user administration, that employee is not properly registered or shown as the register's stylist. They should be.

In MdiKasse's setUser, LoginAndRegisterUser returns the id of whoever actually logged in. When that id differs from the requested userid, the code sets pc with CUser.Create.GetUsernameById(loggedinId) and passes it to ApplicationFrame.Create._register. It then fills DbMitarbeiterID from GetNameById(loggedinId). These lookups probably treat the id as a user-administration id rather than the employee id the prompt returns. Without user administration, the wrong key gets registered and the stylist field ends up wrong or empty. The else branch, where the expected employee logs in, already works.

I'll fetch the user with GetUserById(loggedinId) and take the displayed name through GetNameByUsername(pc). That way the shown name comes from the same value that was just registered, not from a second id-based lookup that could disagree with it. The matching employee's path stays as it is. A test should create two employees and open the register. It should answer the prompt as the second employee ("Z2"), then check that setUser returns True, that DbMitarbeiterID shows "Z2", and that the second employee's passport counts as logged in.